Event weight modifiers are accumulated in two places: when saved modifiers are loaded back in, and when a modifier is applied at runtime. Each place has its own copy of the add-and-clean-up logic, and they are written slightly differently. I want one shared behaviour for both paths, so a future fix to how weights combine cannot drift between loading and live play.

Today Load walks each saved weightModifier and, for every id, reads the current WeightAddtion entry with TryGetValue (defaulting to 0). It adds the modifier's Value, then either removes the entry if the sum is exactly 0 or writes it back. SetWeightModifier does the same job with a ContainsKey branch: it either assigns or does a += on the dictionary. It then reads the entry back and removes it if it equals 0. The two versions give the same result, but they are separate code that must be kept in sync by hand.

I'll pull the SetWeightModifier form into a private helper that takes an id and a value. Both loops then call it. I'm keeping the ContainsKey form rather than the TryGetValue one so the runtime path doesn't change at all. The edge cases to keep are the exact-zero removal, including a first-time value of 0, which must not leave an entry behind. SetWeightModifier's m_mapEvents lookup stays where it is. A test should check that load and apply give identical dictionaries, and that modifiers which cancel out remove the key.